The 1.5% tax donation (OPP) step in the wizard opens the A_OPP_2 page instead of the A_OPP page it is meant to show. The step should display A_OPP, so users get the intended form when choosing a public-benefit organisation. The file also carries stale using directives.

Right now OppWizardStep sets ViewType to typeof(A_OPP_2) in its constructor, next to Name "Jeden_Procent", Title "1.5% podatku dla OPP" and Priority 91. The page the step should bring up is A_OPP, so I point ViewType at that type. I leave Name, Title and Priority alone so the step's identity and ordering in the wizard stay the same. I still need to confirm that A_OPP is in Pity.Asystent.Pages, which is already imported, and that it binds to the JedenProcent property the same way A_OPP_2 did. Otherwise the data would not reach the page.

While I'm in the file I drop the usings for Decorators, Interactions, Logic and Presenters, which look unused here. Other step and page files are getting the same cleanup. A check should show that the project still compiles after the removals, and that selecting the OPP step shows an A_OPP instance rather than A_OPP_2.